When the PKniga forms run under Mono, several data-bound grids misbehave. Grids backed by BindingSources over the dataset come up without their columns or data. In the persons grid, the selected row shows no text at all. The application needs to work on Mono as well as on .NET. Under both runtimes the grids should show their bound data, and the selected row should stay readable, without changing how the forms look or behave on Windows.

In this form's designer code, bsPersons, bs and bsPknigaBooks set DataMember before DataSource. On .NET that order doesn't matter, because the BindingSource settles the member once initialization ends. On Mono, the DataMember is probably checked or dropped because no DataSource is present yet, so the source never resolves to PERSONS, PKNIGA_FARMS or PKNIGA_BOOKS. I'll put DataSource = dst first and DataMember second. Filter and the other properties stay as they are. The same inverted order shows up in many other designer files: person forms, cattle, shifts, search, and service. They all need the same swap. Doing it by hand now means the designer may regenerate the old order later, and that's worth watching. The frontend refresh code has a related problem: Mono's DataGridView rebinds columns only when its own DataSource is set, not when the BindingSource gets a new list. So that code sets the grid's DataSource to null and then back to the BindingSource around the new table.

Separately, dgvPersons uses RowTemplate.Height = 18. Mono draws no text in a selected row shorter than 20 pixels. I'll raise it to 20 and leave a comment explaining why, so nobody shrinks it back. A check should run each form on Mono and confirm the grids fill with data and the selected person row shows its text. It should also confirm .NET behaviour is unchanged apart from slightly taller rows.